Entering a co-op battle can hang or set up the wrong characters. If any character model fails to load, the loading screen never finishes. Models that load out of order can end up attached to the wrong member's data. Entering a second battle can reuse team data left over from the previous one. The local player's actors are always taken from the first party rather than the player's own party. Battles should always finish loading and skip any model that fails. Each model should pair with the right member, and the player should control their own party.

In `LoadGameObject` the coroutine waits until `realCount` equals `list.Count`. A failed load only logs an error and never adds to `list`, so the counts never match and the wait spins forever. The models also arrive through callbacks in whatever order they finish. Because `members` keeps its original order, the actor-building code pairs `list[i]` with the wrong `iMember[i]`, which its own comment warns about. `OnEnter` resets `loadStep` but never clears `team`, so data from an earlier battle probably survives. In the update step, `team[0]` is hard-coded as the player's team even though each party carries a `partyIndex`.

For a failed load I decrement `realCount` inside the callback. That is probably the count incremented per requested member, so the loop ends once every request has answered. I could sort `list` afterwards to match `members`. It is simpler to record each `MemberData` into a parallel list in the same callback that adds the model, so the two orders match by construction. I then replace the contents of `members` in place, which also drops members whose model failed. That in-place change affects the caller's list. I still need to check that nothing else depends on the original member list after loading. With the order fixed, the actor-building comment can state that `list[i]` matches `iMember[i]`. For the player's actors I index `team` by `CoBattleModel.Ins.partyIndex`. I need to confirm `team` is keyed by party index and not by arrival order.

A test should cover a party where one model fails to load. Loading must still finish, and that member must be excluded. Another should force models to finish in a different order and check each actor gets its own member's data. A third should enter the battle twice and check no stale team remains. A last one should use a non-zero `partyIndex` and check the player gets the actors of that party.